The Uniprime boleto remittance lines come out malformed. Columns 193 to 205 are not filled with zeros, and the payer's inscription type at 219–220 is not written as plain digits. The lines must match the bank's fixed-width layout so the file is accepted and can be read back.

Right now no property covers columns 193 to 205. The comment assumes the generator pads that gap, but the generator writes only the values it is given, so the gap probably ends up wrong and every later column drifts. `TipoInscricaoPagador` is an int under `DecimalValue` with two decimals and a comma separator. For a value like 1 or 2 that probably produces something like "1,00", which cannot fit a two-column field. The header date has a similar width problem: "dd/MM/yy" gives eight characters for a six-column field, so it changes to "ddMMyy" alongside this.

I could teach the generator to fill uncovered columns by default, but that would affect every layout it serves. An explicit getter-only `Zeros2` under `NumericValue`, left-padded with '0' over 193 to 206, keeps the fix local and documents the gap. I will switch `TipoInscricaoPagador` to `NumericValue` with the same padding.

A test should generate a detail line and check four things: columns 193–205 are all '0', 219–220 hold a two-digit value such as "02", `ValorAbatimento` still starts at 206, and the header date at 95–100 reads "050324" for 5 March 2024. The new reader counts positions from 1 with both ends included, while the generator attributes appear to take an exclusive end. Reading back through `DadoNumerico` therefore needs 193..205 and 219..220, not the attribute values as written.